The SUM indicator draws no plot and computes nothing, since its Initialize and OnBarUpdate are empty. It should plot, for each bar, the sum of the input over the last Period bars. On early bars it should sum whatever bars exist. Strategies and charts that call SUM need a real value.

Right now SUM's Initialize adds no plot and OnBarUpdate does nothing, so there is no series to read. I need to register a plot named "Sum" in Orange, the same style the sibling indicators use. That means bringing System.Drawing and NinjaTrader.Gui.Chart into the usings for Color and Plot. I leave Overlay unset on purpose. A running sum is not on the price scale, unlike SMA, WMA, MAX and MIN, which set Overlay to true.

For the value, I loop over Input[i] for i below Math.Min(Period, CurrentBar + 1). That way the first bars sum only the bars that exist and never index past the start. A running add-and-subtract would be cheaper, but a direct loop matches the other indicators and avoids drift. A test should check that SUM with Period 3 gives 14 on closes 1, 2, 4, 8.